When the app runs in a non-English UI language, the Pulse and Operations user exceptions are supposed to carry two messages: the localized one for the user and a culture-neutral "invariant" one for logs and support. Today the invariant message comes out in the user's language too, so logs from localized installs can't be read or searched consistently. The invariant message should always hold the neutral resource text, whatever the thread's UI culture. The localized message and the existing rule about when the invariant copy is filled in should not change.

Each factory method in this Pulse exception class builds a PulseUserException and then checks `!PelneRex.Client.Exceptions.Globalization.UserExceptions.Pulse.Culture.IsInvariantUICulture()`. When that check is true, it fills `result.InvariantMessage` by calling `ResourceManager.GetString` with only the key. The method then returns `result.AddMetadata<PulseUserException>()`. The Operations exception factories use the same pattern against the Operations resource class.

The fault is in the one-argument `GetString`. A `ResourceManager` given no culture resolves against the current thread's UI culture. So the value stored as "invariant" is whatever satellite resource matches the user's language, and that is most likely the same text as the localized message. The branch only runs when the culture is not invariant, which is exactly when the lookup returns the wrong thing. As written, the invariant copy is only correct in cases where it is never fetched at all.

The narrowest fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument on every one of these calls. The `ResourceManager` then falls back to the neutral resources regardless of thread state. I considered two alternatives. One is to briefly switch `Thread.CurrentUICulture` around the lookup. The other is to set the resource class's `Culture` property. Both change shared state, and the second would leak into every other lookup made through that static class. An explicit culture argument keeps the call free of side effects. It also leaves the guard condition, the keys, and the `AddMetadata` call exactly as they are.

Some edge cases need care. The guard still decides whether the invariant copy is fetched at all, and I am leaving it alone. When the resource culture already reports as invariant, nothing changes and `InvariantMessage` stays unset as before. If a key is missing from the neutral resources, `GetString` returns null, just as it would have for a missing key before. The key strings have to stay identical to the ones already in use; the comments in the Operations files stress that the lookup key must match ResourceKey exactly. I am only appending an argument, so the keys are untouched.

The same edit goes into every Pulse factory in this file and into each Operations exception file that uses this guard. Other UserExceptions categories probably follow the same pattern and have the same bug. I should search the project for single-argument `ResourceManager.GetString(` calls that assign to `InvariantMessage`, so none are missed. If a generator or template emits these methods, it probably needs the same change so the bug doesn't come back on the next regeneration. That still needs a look.

A test should set the thread's UI culture to a language that has a satellite resource for Pulse. It should then invoke a factory such as the one for "FailedToPostNewMessage". The assertion is that `InvariantMessage` equals the neutral resource string fetched with the invariant culture and differs from the localized message. A second case should run under an invariant UI culture and confirm `InvariantMessage` is still left unset. Repeating the first case for one Operations factory would confirm the sibling files behave the same way.